When the last enemy is destroyed and the next level loads, the remote player's mirror loses its connected state. The previous players also stay in the player list. In a networked game the other machine then drops out after a level change. Both demo engines should keep exactly one connected mirror of the other machine across level reloads.

When every AI ship is down, the level reload builds a new `remotePlayer` and `localPlayer` and adds the new mirror to `playerList`. It never carries over `IsPlayerConnected` from the old mirror. The old mirror stays in the list and is never disposed, and neither is the previous skybox. After the reload the game treats the peer as gone and holds two mirrors. The loader itself is the right place to fix this. On a reload it should read the old mirror's connected flag, take the old mirror out of `playerList`, dispose both old players and the old sky, then set the flag on the new mirror. Patching this in a caller would miss other reload paths. The first load has no previous mirror, so it must stay unconnected. The guest branch also wires `Fired` onto the remote mirror rather than the local ship, which probably needs correcting while I'm in there.

I'll add a theory run against both engines. It starts solo, marks the mirror connected, then clears `aiList` and `AICounter`. It waits until `CurrentLevel` is 2 and the world is loaded. It asserts the new mirror is a different object, is still connected, and is the single entry in `playerList`.